The app's server address is hardcoded in every request it makes: the ads configuration lookup, the download registration call and the plugin update check. Because of this, nobody can point a build at a staging or local server without editing code and recompiling. That makes it hard to test against a development backend or to run the app against a mirror. I want a way to choose the server base address at launch through an environment variable named ALVERA_API_URL. When the variable is not set, the app should keep talking to the current production server exactly as it does now.

Right now this file builds three request URLs from a fixed production host. The ads config call appends api/ads_config.php with the plan as a query parameter. The download registration call appends api/download_register.php with the user, email, type and filename. The plugin update check fetches plugins_update.php at the root. Each one spells out the full host inline, so redirecting them means editing three string literals. The plugins view in another file has its own hardcoded update address, which also needs to follow the override, and I'm changing it the same way.

I'll add a single static property, ServerBaseUrl. It reads ALVERA_API_URL and falls back to the current production address, which ends in a trailing slash. Each call site then concatenates its relative path onto it. I use a property rather than a static readonly field so the variable is read at call time. That keeps it cheap and means nothing about it depends on static initialization order. A config file would also work, but an environment variable needs no new file handling and fits how developers would switch servers.

The main edge case is the trailing slash. Every path is appended directly with no separator, so the default keeps its slash and anyone setting the variable must include one too. Otherwise the result becomes something like hostapi/ads_config.php. I'm not normalizing it here, so that expectation should be documented. An empty but set variable would also produce relative garbage, because the fallback only triggers on null. A test should pin down two things: with the variable unset, each URL is byte-identical to the current production URLs, and with it set to a base ending in a slash, all three requests land under that base with their existing paths and query strings.